In GameCanvasController.CreateWindow, a local variable is named gameObject, which hides the inherited Component.gameObject property and makes the method confusing to read. The local should get a clear name. This belongs to a wider cleanup of unclear local names across the scripts, and it must not change behaviour.

CreateWindow instantiates the hangar's canvas prefab and stores the clone in a local called gameObject. It then reads its CanvasController, reparents the canvas's Window under this controller's transform, destroys the clone and returns the window. Inside a MonoBehaviour, that local name shadows the inherited gameObject property. A reader seeing Destroy(gameObject) could easily think the controller is destroying itself, and a later edit that drops the local would silently change which object is destroyed.

I will rename the local to canvasObject. That says what it holds and cannot be mixed up with the component's own object. It is a pure rename: the Instantiate call, the GetComponent, the SetParent with false, and the Destroy of the temporary clone all keep their order. Only the identifier changes. Other files get similar renames in the same sweep, though not each of those is local: ShotGun's rotateSpeed and LoadImageClass's texture are private fields. Nothing else depends on the name, so the check is that windows still appear under the canvas and the prefab clone is still destroyed.